In a fight, a charged side can strike at any time during its turn, and the strike does not count as a move. The computer exploits this by chaining strikes before its swap. We want a strike to be a move in its own right, taken instead of a swap. It should use one of the side's available moves and hand the turn over just as a swap does, unless effects gave a replay. Both the human and the computer sides need to follow this rule. The quick fight scene test should also cover a player strike.

Right now FightingRuleManager handles the strike move by notifying it, removing dead sub-units and calling checkEnd, and it stops there. It never uses an available move and never hands the turn over. That matches the class doc, which says "a strike does not end the turn". In NextTurn, a computer side loops on GetBestMove and DoMove for as long as the move is a StrikeMove and the fight isn't finished. I'll move the tail of the swap path into a shared endMove. It calls UseAvailableMoveForPuzzle and hands over once no moves remain. Both the swap path and the strike path will call it whenever checkEnd reports that the fight goes on. With that in place, the computer's strike loop goes away and becomes a single DoMove. A finished fight still returns early and must not consume a move. Replays granted by effects still keep the turn. I'll also update the doc comments.

The scene test currently waits for the grid to open for the player and then plays a swap. I'll turn that wait into a reusable helper that asserts the grid opened. Between the two waits, the test fills the first sub-unit's power points and plays a StrikeMove the way the strike button does. It then asserts that the sub-unit can no longer strike. Finally it waits for the grid to reopen, which probably happens after the computer's reply, and then goes on to the swap. It runs with the attacker both as CPU and as human.